Two problems in the document base form. After "Batal edit" (cancel editing), the header fields keep showing the text the user had typed, not the stored values. Cancel, revise and validate work on a stale header row when saving a pending line first causes the tables to be read again. In that case the trigger and remark are lost or land on the wrong row. Both should act on and show the current data.

The undo path calls MyRejectChanges, re-enables controlNavigator and switches the editors off with enableControl(false). Rejecting changes resets the DataTable, but the bound editors still hold the undone text because nothing makes their bindings read again. I'll walk the form's control tree and call ReadValue on every Binding after the reject. That covers every bound editor without each form listing its own fields. The walk has to recurse, because editors sit inside panels.

In actTrigger the header row is captured before actSave. If a line is typed but not committed, the save commits it, and that commit refreshes the header, so the captured row may be detached or stale. I'll keep the early column check on CurrentRow, then take the row only after a successful save, and return if it is null. A test should type a line, press Batal (cancel document) with a remark, and check that is_cancel, cancel_remark and the saved amount are all stored. Another test should undo an edit and check the editor shows the stored value.